When Max loses a life and respawns, the enemies on screen should be knocked down by the respawn. Each should fly, land, get back up to standing, still be active, and keep the health it had. That is how the game is meant to behave, and today nothing pins it down.

The thrown/flying mode constant `EnemyThrown` is set to 0x06, the same value as `Death1`. So a respawn knockdown that puts an enemy into that mode probably sends it down the dying path instead of the thrown one. The enemy then never gets up, or loses its health, or is deactivated. Setting it to 0x0A gives it the right mode. I also need to check that other users of the constant still behave.

The test starts with two lives. It drives Max into being hit with 4 health and 10 damage pending, then steps until lives reaches 1. At that point it records Galsia's health and expects `SuleObjectMode.b0A_Flying`. It then steps until Galsia's mode is `ObjectModes.Standing` and asserts that he is still active with the same health. Because the respawn can knock enemies past the left edge, the fight harness needs its edge-punching rule widened beyond the Biker. It also needs per-enemy cue health, since enemies the player rarely hits would otherwise not die within the frames.